The test helper that drives the app back to the main screen gets stuck on dialogs. It answers "positive" to any dialog that Back fails to close, even one with no positive button. It should answer "positive" only when such a button exists, so navigation still recovers.

The loop runs up to 20 iterations. Whenever the screen text contains "\ndialog: " and is identical to the previous iteration's, it assumes Back did nothing and calls Device.Answer("positive"). Otherwise it presses Back for dialogs and popups, taps btnSkip, or presses Back again until MainFragment is on top. The trouble is the first check: the dialog marker alone does not tell us a positive button is there. A screen that did not change but shows no positive button still gets Answer("positive"), and the stall repeats on every following iteration.

I'll condition that branch on a multiline regex: a line that starts with optional whitespace, then "buttons: ", with "positive" somewhere after it. The i > 0 and screen == last guards stay. If no such line exists, the flow falls through to the existing Back branch. The regex is anchored to a buttons line, so a title or message that contains "positive" does not trigger it. Regex is already used in this loop. A test should check that an unchanged dialog with a positive button gets answered, and that one without such a button is never sent Answer("positive").